Several tuning values are hard-coded as literals scattered across the app: the page size of 30 for community memes, the "memes-gallery" asset folder name, the 1024 image size limit, and the 30-second interstitial interval. Changing any of them means hunting down every copy. They should each be defined once and shared.

In this activity the community memes are fetched twice. The initial load asks for curPage (0 at first) and the pager's load-more path increments curPage before asking again. Both calls pass a literal 30 as the page size to Helper.GetCommunityMemesFromMode. Another activity repeats the same pattern with _curPage, and elsewhere the asset folder name, the bitmap size cap and the interstitial interval are also literals. The risk is drift. If someone edits one call and misses another, the page size no longer matches, and paging by page index would probably skip or repeat memes.

I'll read the page size from GlobalValues, which already holds shared state such as lastInterstitialShown, instead of adding a per-class constant. That gives one source for both activities. Behaviour should not change as long as the shared value stays 30. A quick check should confirm that both the first page and the follow-up pages request the same count.